The interop binding classes for MarshallingWrappers and its nested wrappers are cluttered with casts that do nothing: objects cast to the base type they already are before getting their native pointer, values cast to IntPtr when they already are IntPtr, and similar. The compiler and IDE flag these as redundant, which buries real warnings and makes the pointer arithmetic and argument packing harder to read and review. I'd like these bindings to read cleanly, with no redundant-cast noise, while behaving exactly as they do today: same native calls, same argument order, same null checks and field access.

Right now the instance accessor on the wrapper computes a field address by taking IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) and adding il2cpp_field_get_offset for NativeFieldInfoPtr_instance, then reads or writes a raw IntPtr there. AuditFeature and SetStoredProperty first call Il2CppObjectBaseToPtrNotNull on this, so a dead wrapper throws before anything else happens. Then they fill a two-slot stackalloc'd IntPtr array with the converted string and the unboxed pointer of the Span argument, and invoke through il2cpp_runtime_invoke on this object's pointer. Every one of those Il2CppObjectBaseToPtrNotNull calls wraps its operand in an explicit cast that the types already satisfy.

The casts are redundant because `this`, `auditData` and `value` are all Il2Cpp wrapper types. Il2CppSystem.Object and, probably, Il2CppSystem.Span<byte> derive from Il2CppObjectBase, so passing them to Il2CppObjectBaseToPtrNotNull is an implicit reference conversion. The (IntPtr) around il2cpp_object_unbox is a cast to the type the call already returns. The (nint)1 in the slot offset is also unneeded: 1 * (nint)sizeof(IntPtr) promotes the int literal to nint anyway, so the byte offset is the same. The same pattern shows up in the sibling binding files. There, (IntPtr) around GetIl2CppNestedType and GetIl2CppField goes away, the (System.IntPtr)value assignment becomes plain value, and (void**)__args is dropped where __args is already declared void**.

I am simply deleting the casts rather than rewriting these methods, say with a helper that packs arguments or computes field addresses. A helper would change the shape of every binding and make review much heavier, when the complaint is only noise. Keeping each expression in place with the cast stripped means the evaluation order stays the same: pointer check first, then argument conversion, then invoke. The call targets and the argument slot positions stay the same too, and anyone comparing the old and new forms can see that nothing moved.

The edge case I need to check is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has an overload that takes a more specific type or a generic parameter, a cast might currently be steering the call to the Il2CppObjectBase version, and removing it could pick a different overload. I still need to look at the IL2CPP class to confirm there is a single signature. Similarly, if Il2CppSystem.Span<byte> turns out to be a value type rather than a wrapper class, the explicit cast would have been doing a boxing conversion and removing it could change semantics or fail to compile. I expect it to be a class, but the build will settle that. Null behaviour is unchanged, because the NotNull variant still receives the same reference. In the FM file, the (void**)__args casts on calls where __args is probably not already void** are left alone. Only casts that are truly identity conversions should go.

Beyond this file, the same cleanup belongs in the other binding files for the nested wrapper classes, the ICharacters bindings and the match playback interface bindings, so the style is consistent. It is worth checking whether whatever produces these files, and any other MarshallingWrappers partials, still emit the redundant casts, so they do not reappear.

For testing, the build should be clean of redundant-cast diagnostics for these files, with no new warnings or errors. Behaviourally, a test should read and write the instance field through the wrapper and confirm the raw pointer round-trips. It should call AuditFeature and SetStoredProperty and confirm that the native side receives the string in the first slot and the unboxed Span data in the second. It should also confirm that calling on a collected or null wrapper still throws before the arguments are converted.